When a move is merged into a running sequence and a later move starts a new sequence that keeps incomplete curves, the merged motor's unfinished curve appears to be lost. It should carry on to its end like any other incomplete curve, so that motor motion continues smoothly.

Keeping incomplete curves already works for a sequence's own curves. The existing test shows two completions and motor A reaching 1 by 1000 ms. A curve added with MergeNewCurvesIntoExistingSequence is probably not tracked the same way, so the code that carries curves into a CreateNewSequenceAndKeepIncompleteCurves sequence likely misses it. I still need to check where the merge stores its curves and make the keep step read from the same place. A special case only in the new-sequence path would not fix the cause.

The test should set the timeline exactly. A rises from 1000 ms. B is merged at 1200 ms as a one-second rise and is at 0.3 at 1500 ms. A new sequence then starts there. B should continue from 0.3 and reach 1 at 2.2 s, which puts it at 0.65 at 1850 ms. That value rules out both a dropped curve and a curve that restarts from zero.